In the ALS tray settings code that writes barcode reader values back to the tray info, a local named variableTrayInfo just copies alsTrayInfo and is then used for the null check and every assignment. The extra name makes it look like a separate object, when it is the same reference under another name. Please remove that indirection so the code reads directly against alsTrayInfo. Behaviour must not change.

After a try/catch that logs through Debug.WriteLine, the current code assigns alsTrayInfo to a local of type ALSVariableInfoTray called variableTrayInfo. It then null-checks that local and, when m_fixedConfig.BCRPresent is true, writes through it. It sets BarcodeReader.BCRSymbol from cbo_BCROptions.SelectedIndex, sets EnableChecksum to On or Off from chkEnableBarcodeChecksum, and sets BarcodeHeaterOffsetTemp from textBCRTempOffset when that box is both Visible and Enabled. The local adds nothing. It is a second name for the same object, and the name hints at a variable-config copy that does not exist.

I'll use alsTrayInfo directly in the null check and in each assignment. Keeping the local and giving it a better name would still leave two names for one object. Dropping it is the simplest change. The local is declared as ALSVariableInfoTray, and the setters will now be called through alsTrayInfo. So I need to confirm that alsTrayInfo is already declared with that type, or with a type that exposes BarcodeReader and BarcodeHeaterOffsetTemp. If the original assignment relied on an implicit conversion or a different declared type, the calls would resolve differently. I also need to check that nothing later in the method reads variableTrayInfo.

The null check, the BCRPresent guard, the checksum branches and the Visible/Enabled guard all stay as they are, so behaviour should be identical. A quick check is enough: with BCRPresent true, run with checksum checked and then unchecked, and with the offset box hidden or disabled. Confirm the same BCRSymbol, EnableChecksum and BarcodeHeaterOffsetTemp values land on the tray info as before, and that a null alsTrayInfo is still skipped.